Stock-in items that have no owner cannot be moved to another warehouse. Creating a stock-out order today requires a customer and receiver address, which these items lack. Warehouse staff need to pick a set of ownerless stock-ins and send them from their warehouse to a target warehouse as one order.

The stock-out contract offers `CreateStockOutOrder`. It takes a `customer_code`, district, address, postal code, receiver name and phone numbers, and returns a `Mellatec.Data.SqlClient.StockOutOrder` added to the caller's `ErpEntities` without saving. Ownerless stock-ins have no customer or address to supply, so that method cannot serve them. Filling its parameters with placeholder values would create fake receivers, so I am adding a separate contract method, `CreateStockOutOrderByOwnerless`. It takes the stock-in unique ids (`List<Guid>`), the source and target warehouse ids, and a `StockOutTypes`. Like the existing method, it works on the caller's context and does not save, so the caller commits it with the rest of its unit of work. It returns a bool rather than the order, to signal success.

Every implementation of this interface must gain the method. The stock-in web page that calls it probably needs `StockOutTypes`, which is why it now imports `Mellatec.Api.Enums`; that still needs a check. Edge cases to settle in the implementation:
- an empty id list
- ids that do have an owner
- ids not held in `warehouse_id`
- a target warehouse equal to the source

Tests should confirm three things. Exactly one order covers all the given stock-ins. Nothing is persisted until the caller saves. Invalid input returns false without adding anything to the context.